The bounding-extent calculation in the TextureApply component's else branch keeps its results in an array named mainsailDimensions. The branch is not specific to a mainsail. It computes the world-space minimum and maximum x and y of whatever mesh the component is on, and the name misleads anyone reading or reusing the code. The variable should have a neutral name that says what it holds: the mesh's extents along the two axes. Behaviour must stay exactly the same. The same vertices are picked, and the same values end up in the array and in Points.

In the else branch, the code builds two four-slot arrays. Points holds vertex indices. The other array holds world-space coordinates. Each coordinate slot is seeded from the first vertex transformed by localToWorld: slots 0 and 2 get its x, and slots 1 and 3 get its y. The loop then walks mesh.vertices. Slot 0 tracks the minimum x and slot 1 the minimum y, using a greater-than test. Slot 2 tracks the maximum x and slot 3 the maximum y, using a less-than test. Each time a slot is updated, the matching index goes into Points. Nothing in this logic is sail-specific, yet the coordinate array is called mainsailDimensions. That suggests the code was written for one object and the name never got generalised.

I will rename the array to dimensions everywhere it appears in this block. That covers its declaration, the seeding inside the first loop, and the four compare-and-assign pairs. A broader refactor is tempting, since localToWorld.MultiplyPoint3x4 is recomputed several times per vertex and each mesh.vertices access probably copies the array. I am deliberately leaving that alone so this stays a pure rename with no behavioural risk. The strict comparisons, the seeding from vertex 0, and the index bookkeeping all stay as they are.

The main thing to check is that every use gets renamed consistently. The array is declared inside the else block, so the rename stays inside that scope. Any reads of it further down in the same branch, beyond the loop, also need updating, and I need to look at the rest of the method for them. There is probably no name clash with another local or field called dimensions in the method or the class, but I should confirm that before compiling. Because the variable is local, no other file should depend on it.

A test would pin down that behaviour is unchanged. For a known mesh and transform, the four extents and the four Points indices should match the current results. That includes a mesh where several vertices tie on an extreme, where the first index found should win because the comparisons are strict.